Code sometimes needs to press the bottom panel's spin/stop button, for example so that scene behaviours such as an orientation change can act on the panel. Today there is no way to do this. Subclasses also cannot adjust how the panel disables and restores its button blocks. A click from code should do exactly what touching the button does in its current state.

The base bottom panel component keeps a list of `_blocks`. `RestoreBlocks` and `DisableBlocks` walk the `IBottomPanelButtonsPresenter` entries in that list and call `Restore` or `LockAndDisable` on each item. Both methods are non-virtual, so a concrete panel such as the facelift one cannot add its own handling when blocks lock or unlock. The base also has no way to reach the panel's spin/stop button from code. I plan to make both methods `protected virtual` and keep their current bodies as the default. I will also add a `protected virtual ClickProvider` property that returns an `ISpinStopClickProvider` and defaults to null. Panels that have such a button override it. Panels that don't keep null, so every caller must check for null before clicking.

An override of `DisableBlocks` or `RestoreBlocks` should probably still call the base, or the buttons will stay enabled or locked. The concrete panels and the new scene-behaviour target interface still need wiring, which I'll check. Tests should cover three things: the base lock/restore still reaches every presenter, a panel without a provider ignores a click, and `Click` matches a real touch in each button state.